Lessons opened from home are tagged with the wrong source. A lesson opened directly from home should be marked as coming from home, but today that tag is set only when the lesson came from some other source. Leaving home also clears the current lesson to nothing, which can break later code that reads it. Also, the daily lessons popup never appears on the home screen.

When a lesson starts, the code checks whether ixtaNixConfig.sourceDataFrom differs from SOURCE_DATA_FROM.NONE. If it does, it posts HOME_SHOW_BLOCK_INPUT and sets sourceLesson to SOURCE_LESSON_FROM.HOME in the same branch. That is inverted. A lesson with an external data source gets labelled as home, and a plain home launch (NONE) keeps whatever sourceLesson held before. I'm keeping the input block in the non-NONE branch and moving the HOME assignment into an else, so it applies only when the source is NONE. Right after that block, the code reads _homeLessonCurrent._id. In the reset path, _homeLessonCurrent is set to null, which risks a null reference if anything reads _id afterwards. Assigning a fresh LessonInfo is safer than adding null checks at every call site. Its default _id value probably still needs a look.

The home startup sequence calls CheckShowPopupTotal and then CheckTutorial, but it never checks for the daily lessons popup. I'll add CheckShowDailyLessonsPopup between those two calls. I still need to confirm that the method exists, and how it interacts with the tutorial and gift popups. Tests should check that sourceLesson is HOME only when the source is NONE, and that reading _id after a reset does not throw.